A telop's Speed doesn't stick. After any resize, including the one a CaptionFont change causes, scrolling drops back to the 10 ms default. A refused value such as 0 also leaves Speed reporting that bad value. Speed should survive resizes and stay unchanged when a value is refused.

Today the Speed setter stores the value in m_intInterval and then assigns Timer1.Interval, and the getter reads m_intInterval. The resize path that sets Me.Height from the font size and calls msub_setResize always puts Timer1.Interval back to m_insSpeed, which stays at 10 ms. So the timer and the property drift apart as soon as the control is resized. Because the field is stored before the timer is touched, a value below 1 is kept even though the timer throws. Speed then reports 0, and a later resize still restores 10 ms.

Instead of adding another field or changing the resize code, I make m_insSpeed the single value that Speed reads and writes. The setter assigns Timer1.Interval first and stores m_insSpeed only if that assignment succeeds, so a refused value changes nothing. The resize comment needs updating. Other uses of m_intInterval probably need a look. The test should set Speed, resize, and check the value. It should then check that a refused 0 leaves 50, and that a later CaptionFont change still ticks at 50 ms.